When the 3D preview dialog is closed without finishing, it wipes the whole session and loses the loaded model. Closing should only cancel this preview step and return to the drawing. The preview also needs to be reopenable, for example when the parameters dialog steps back.

Right now dialog_3d_1 keeps an abbrechen flag that starts as True. Its FormClosing handler calls mainwindow.aufräumen() whenever that flag is still set. The flag is only set once, when the form instance is created. So a dialog that is shown again after it was confirmed would carry a stale False and would not treat closing as a cancel. And aufräumen is too heavy for a cancel: it tears everything down. What I want is for a cancel to return to DXF mode through modus_start(progmode.DXF) and leave the model loaded.

I'll rename the dialog to dialog_3d_preview, which matches its role. I'll add init_me, which resets abbrechen to True, so every entry into preview mode starts a new preparation that closing can cancel. I'll also add init_preview, which calls init_me and then create_preview, for when the parameters dialog steps back. Every reference to dialog_3d_1 elsewhere has to be renamed, and the mode-start code probably needs to call init_me. A test should check three things: closing without confirming lands in DXF mode, the STL model is still kept afterwards, and reopening after a confirmed run cancels again when closed.